The Q_Midi utility class that walks WPF element trees for the view models' mouse and drag handlers has its own implementation of "nearest ancestor of a type" and "element of a type under a point". That includes a private parent-resolution helper that handles content elements such as a Run inside a TextBlock. QMelody.Ui already provides the same lookups. Keeping two copies means a fix in one can silently miss the other. Q_Midi's ancestor and hit-test lookups should behave the same as QMelody.Ui's. Existing callers should keep working without any edits.

Today TryFindParent climbs from the child using a private GetParentObject. For a ContentElement, that helper asks ContentOperations.GetParent first and falls back to FrameworkContentElement.Parent. Anything else goes through VisualTreeHelper.GetParent. The climb returns the first ancestor that casts to T, or null. TryFindFromPoint returns null for a null reference or an empty InputHitTest result. Otherwise it returns the hit element itself when it is a T, and failing that its nearest T ancestor. QMelody.Ui's UiHelpers exposes TryFindParent<T> and TryFindFromPoint<T>, so this walking logic now exists twice.

I'll keep UiUtility's public signatures and turn both methods into one-line delegations to UiHelpers. I'll also delete GetParentObject and add a using for QMelody.Ui.Utils. I could have repointed every caller straight at UiHelpers, but keeping the Q_Midi wrapper leaves the view models untouched and keeps the change small. The first-descendant lookup has no counterpart I'm relying on, so it stays local. That probably means the System.Windows.Media using still earns its place there. I'm assuming UiHelpers preserves the behaviour that matters: following content elements through their logical parent, returning the hit element itself when it is already a T, and returning null for null inputs. I still need to check its source for that. If it only walks the visual tree, a drag that starts on a Run would stop finding its container.

The Q_Midi project also needs a reference to QMelody.Ui if it doesn't already have one. A test should cover three cases. First, TryFindParent from a Run inside a TextBlock inside a ListBoxItem returns the ListBoxItem. Second, TryFindFromPoint over an element that is itself the requested type returns that element. Third, a null reference or a point that hits nothing yields null.